In the find-the-extra game, the skin types picked each round for the right teeth and for the odd-one-out tooth are meant not to repeat the recent rounds. They still repeat, because the recent-pick history never fills. New rounds should vary from the recent ones as intended.

Right now FindExtra_General draws rightSkinType in a do-while loop and keeps drawing while IsSkinTypeInMemory finds it in list_prevRightSkinType. It does the same for extraSkinType against list_prevExtraSkinType, and also rejects it when it equals rightSkinType. After each loop there is code that trims the list when Count goes over countHistoryMemory. Nothing ever puts the chosen type into either list, so the trimming has nothing to act on. The memory check then has little or nothing to compare against, and a type can come back in the very next round. My fix is to insert each choice at index 0 right after its loop and before the trim. That keeps the newest pick at the front, and the existing trim probably drops the oldest pick from the back.

One edge case matters. Random.Range(1, 5) gives only four types. If countHistoryMemory ever reached four or more, the loops could never end, and the extra loop needs one more free type because it also excludes rightSkinType. I need to check that value. A test should run many rounds with a fixed seed and assert that no pick repeats any of the last countHistoryMemory picks in its list, and that neither list grows past countHistoryMemory.